The two ACX import routines, royalty and bounty, are hard to follow because their local names mislead or are misspelled. The second product identifier is called eAsin though it is an ISBN slot. The bounty report month is dt1, its parsed text is str, the vendor prefix "ACX" is called format, and eligible ALs is spelled eliginleALs. Vendor lookups also pass a bare -1 for the vendor type. I want both routines to read clearly and name things consistently, with no change in what an import produces. Behaviour and stored records must stay exactly as they are.

Both routines read a report table row by row, look up or create a vendor named "ACX: " (or the vendor cell) plus the payee, find or reconcile a title, fetch its edition and build a SalesRecord. Each row carries an ASIN plus a second identifier that is always the empty string. That identifier goes to GetTitle, ReconcileTitle, GetEdition and the SalesRecord constructor under the name eAsin, which suggests a second ASIN. The arguments it fills look like an ISBN slot next to the ASIN, so I'll call it isbn. I still need to check the parameter names of GetTitle and GetEdition to be sure that reading is right.

The bounty routine shows the problem most. It stores the report month in dt1, a name that sits awkwardly beside the table variable dt. The text before "($" goes into str. The literal "ACX" is held in format, although it is only used as the vendor name prefix. The royalty routine already has a real format variable that goes into the SalesRecord, so reusing the word for something else is confusing. In the bounty routine I'll name these reportDate, monthText and vendorName. The royalty routine already uses reportDate and vendorName for the same roles, so both routines will then match. I'll also fix the misspelled eliginleALs to eligibleALs. It feeds both the units-sold and net-units arguments, so both uses have to change.

The -1 passed as the vendor type to GetVendor should become the named constant Vendor.VENDOR_TYPE_ANY. I'm not adding that constant in this file, so I'll check that it already exists on Vendor and that its value is exactly -1. If it differed, vendor lookup would quietly start matching differently, and that is the one spot where this cleanup could change behaviour. A named constant also makes clear that the lookup accepts any vendor type, which a bare -1 hides.

I'm keeping this to renames and not restructuring. The two routines share a lot of per-row logic, and pulling it into a helper is tempting. But the royalty path handles a repeated header row and a shifted earnings column, and the bounty path has its own month parsing. Merging them would risk changing behaviour in a cleanup that should be safe to review by eye. The empty isbn value stays as it is, because the reports carry no ISBN column.

The renames are local to each method. A stale name or a clash with another local in the same method would fail to compile, so the compiler catches most mistakes. The real edge cases are behavioural. The "($" branch must still cut the month cell at the same index and parse it with "MMM yyyy". The fallback must still call dt.GetDate with the same column and format. Every call that took eAsin must now take isbn in the same argument position. Each SalesRecord call should keep the same argument order: ASIN, identifier, date, units, zero refunds, net units, income.

For testing, I'd import a sample royalty report and a sample bounty report, one with a "($...)" suffix on the month cell and one without. The resulting SalesRecord list should be identical to the current output: same title and vendor IDs, same ASIN, empty second identifier, same report date, same unit counts and income, and the "Bounty" label on bounty rows. Vendors should keep being found rather than duplicated, which checks that the constant matches the old -1.